In the comparam viewer, the list on the right often shows the wrong thing. It updates only on a mouse click, and it often shows the node that was selected before. Arrow-key moves and selections made in code leave it stale. The list should always match the node that is now selected in the tree.

Today the tree's `Click` event drives the list. `Click` probably fires before the TreeView updates `SelectedNode`, so the handler reads the previous node. It also never fires for keyboard navigation or for code that sets `SelectedNode`. `AfterSelect` fires after the selection changes, whatever caused it, so I'll hook `treeView1_Click` to that event. I could instead keep `Click` and look up the node with a hit test. That would still miss keyboard and code-driven selection, so I won't.

The rebuild routine detaches the handler before `BeginUpdate` and reattaches it only when `FComparamSpecs` is non-empty. Both places must switch events together, or the handler gets attached twice or never detached. Switching them also keeps the rebuild and `ExpandAll` from firing the handler. `treeView1_Click` probably takes `EventArgs`, which accepts a `TreeViewEventArgs`, but its signature still needs a look. `AfterSelect` does not fire when the same node is selected again.

A test should set `SelectedNode` in code, move to other nodes and back, and check that the list rows match the selected node each time.